When column 0 holds no opponents, a hit aimed at a point in another column takes any opponent standing on that point, even one whose HP is already zero. Attacks should land only on a living opponent at the targeted point, so they are not wasted on defeated characters.

Right now the loop over battle_scene.characters does two things. If it finds any opponent in column 0, it clears left_empty and breaks, and that check ignores HP. Otherwise it records as left_chara whichever opponent sits at hit_target_point. The second match has no HP check, so a defeated character standing on the point gets chosen and the hit is spent on a corpse. I add a hit-point-above-zero requirement to that second match only. The column 0 test stays as it is: any opponent there, alive or not, still sends the hit to the random pick. That rule is deliberate, and I rewrite the comment so it states both conditions.

If the only opponent at the point is dead, left_chara stays null. The code after the loop probably falls back to the random pick in that case, and I should confirm it handles null. A test should place a dead opponent on the point with column 0 empty and check it is never chosen. A second test should check that a living opponent on the point is still chosen.